The frmExcelManager code is cluttered with redundant casts and Conversions calls. Examples are casting buttons to IButtonControl for AcceptButton and CancelButton, and wrapping an already-string identity name in Conversions.ToString. It should read as plain C# with no change in behaviour, so it is easier to maintain.

Right now the form setup assigns AcceptButton and CancelButton through explicit (IButtonControl) casts on ButtonRestore and ButtonClose. The process-scanning routine sets myusername by passing the principal's Identity.Name through Conversions.ToString. Identity.Name is already a string, and a Button already implements IButtonControl. So these wrappers add noise and nothing else. Dropping them gives the same values. The only edge case I see is a null Name. There the conversion helper probably turns null into an empty string, while a direct assignment leaves it null. For a Windows identity obtained from GetCurrent, Name should be populated, but this is worth a look.

The same cleanup belongs in the companion window-enumeration code. There the desktop handle is converted twice to an integer, and _hWndList is cast to Array before going to Utils.CopyArray. I'll leave the loop and the Process filter as they are. A test should confirm that Enter triggers Restore, Escape triggers Close, and the username comparison still matches the current user's Excel processes.